The contact-card (ICC) calls in the Augusta reader layer never reach the device. Every one of them returns the invalid-input code straight away, and the power-on call never gives back the card's status or ATR. These calls should send their real commands and return the reader's answer, so contact-card handling works as it does on the other modules.

Each of these ICC methods starts with `cmd` as a one-byte placeholder and then checks `cmd.Length < 2`. Nothing fills the buffer in between, so every call ends at `RETURN_CODE_DLL_INVALID_INPUT` before it talks to the reader. The EMV and MSR modules have the same empty-packet shape and are getting their command strings filled in too. I fill each ICC buffer through `Common.getByteArray` with the fixed hex string for its command, just before the length guard, and leave the guard in place. For the method that takes `mode`, the range check (0 to 2) already runs first. Appending the mode to the hex string therefore always yields a single valid hex digit, and I keep that check ahead of building the command.

The power-on path returns `rc` without touching its `status` and `atr` outputs. I set `status` from `data[1]` and copy everything from index 2 onward into `atr`. That read assumes the response holds at least two bytes, and I still need to check whether the code before it guarantees this for a successful reply. A test should confirm that each call now reaches the device and returns success. It should also confirm that power-on reports the status byte and the exact ATR bytes that follow it.